The slice-counting code in SlicesLevelController is hard to read. The remainder of sliced fruit in the current bag has a vague name, the gesture handler's parameter is just "str", and the "bag is full" case displays a hardcoded 3 instead of using the per-box slice limit. I want clearer names and the bar display tied to the box size, so that changing that size cannot quietly break it, with no change in behaviour today.

Each time a fruit is sliced, the handler increments _fruitSlicedCount. It splits the count into fullBags, using division by SLICES_FOR_ONE_BOX, and a remainder called container. When the remainder is nonzero it bumps GlassToFill by one. It then recomputes the fruits in the current bag and turns a zero remainder into a literal 3, so a just-filled bag shows as full. That literal only works while SLICES_FOR_ONE_BOX is 3, which the comment's examples imply (4 gives 1 full bag plus 1, 6 gives bag 2 with 3). If the constant changes, the bar would show the wrong count for a full bag. I'll rename container to slicesInLastBag, update the comment that mentions it, and replace the 3 with SLICES_FOR_ONE_BOX. I'm leaving the separate fruits computation alone. It matches the remainder, but merging the two is outside this cleanup.

In OnGestureRecognition I'll rename str to gesture. It is a local parameter, so callers are unaffected. The "line" to "-" mapping and the call to Spawner.OnGestureRecognized stay the same. A test should check that SlicesBar.Show receives (2,1) after 4 slices and (2,3) after 6, and that "line" still reaches the spawner as "-".